Tests need to pin down three pieces of board and session behaviour. A new board must never start with a ready-made line, even when the level brings its own chip colours. Slots beneath a hole must refill after a move so the whole board comes to rest. On a timed level, the continue offer must say it is out of time rather than out of moves.

The field tests cover swaps, refills and the NoMoreMoves page. The time-out check only confirms that the page holds an "AddTime (button)". It never reads the wording, so a timed level could show an "Out of moves" message and still pass. I keep that assertion. I also check the page for the text "Out of time! Keep playing?" and make sure "Out of moves" does not appear. Nothing checks yet that the generator avoids starting lines. It probably handles the plain palette well but could slip on a level's own chips. Checking one random board would prove little, so I loop seeds 1 to 10 on level 4. For each seed I call Restart, seed Random, start the level and assert that FindMatches is empty.

For the refill, I use level 2 and paint a known board. I set two cells to id 0 so that dragging (3,2) onto (3,3) makes a line near the hole, then wait 3 seconds. The test asserts movesCount is 24, so the move counted. It also asserts that every slot in Slot.all has a chip and that the chip IsResting, which catches a column under a hole that never fills.